The coroutines that wait for objects 219 and 221 to enter the custom zone open a logging scope and keep it in a local variable named `_varContext`. The underscore prefix makes it look like a private field, and "context" does not say what it is. Other behaviour scripts hold the same kind of scope under different names: `_`, `b1`, `scopeThree`, and an id-based name. This makes the scripts harder to read and compare. Every script should use one clear, shared name for this variable. Logging output and runtime behaviour must stay exactly the same.

Each of the two coroutines in this file gets a scope from `BlocklyLogger.EnterScope` with a fixed id string and logs an id before entering a `while (true)` loop. On every pass it logs again and asks the custom zone wrapper whether it contains the target object. When it does, the coroutine logs, yields `StartCoroutine` on a `MoveByAxisAtDistance` of -1 along X at speed 1.5, and breaks. When it doesn't, it logs, calls `StopAnyMovement` on the object, and yields null to wait for the next frame. After the loop it logs once more and hands the scope to `BlocklyLogger.ExitScope`. The second method, `MoveObject221WhenInZone`, is the same routine applied to object 221.

The only problem is the local's name, `_varContext`. By the usual C# convention the leading underscore marks a private field, so a reader may look for a class member that doesn't exist. "Context" also hides the fact that the only thing done with the variable is logging and closing the scope. Other scripts have the same issue with names like `_`, `b1`, `scopeThree`, and `bl_id_9f73849ddb374b1bb2ec6bf6fa2ab751`. I'm renaming the local to `logger` in both coroutines here. The same rename goes into those other scripts so that one name appears everywhere.

I'm keeping the scope handling as it is. It would be tempting to wrap the body in a `using` block or a try/finally so that `ExitScope` always runs. But the existing comment says the scope is meant to close only after the loop exits. An exit in a finally block would also run if the coroutine is stopped or disposed early, and that changes what shows up in the log. Moving the logger into a field or a shared helper would do even more: it would change lifetime and sharing between the two coroutines, which run independently. A local-only rename changes nothing the program does.

Edge cases are mostly about names. `logger` must not shadow or collide with a field, property, or parameter already in the class. I still need to check the rest of this class, and each other script I touch, for a member with that name. Within this file, each method declares its own local, so using the same name in both is fine. Every reference has to move together: the declaration, every `Log` call inside the loop and its branches, the log after the loop, and the argument to `ExitScope`. A missed reference would fail to compile instead of failing silently, and that's reassuring. The scope id strings and log id strings are opaque, and I'm leaving them byte-for-byte unchanged, since the logger output depends on them.

In the other files, the same rename has to reach every use of `_`, `b1`, `scopeThree`, and the id-based name. That includes the `ExitScope` calls at the end of methods that are far from the declaration. In files like the one with `Code_GetIn0` and `Code_GetIn1`, there are several methods, and each one needs its own local renamed consistently.

A test for this should pin down that nothing observable changed. For each coroutine, the sequence of log ids emitted when the object starts outside the zone and later enters it should match the current sequence. `StopAnyMovement` should be called on every frame the object is outside. The -1 X move should run exactly once, and `ExitScope` should be called exactly once, after that move finishes. At the least, everything must compile cleanly after the rename.